Several enum dropdowns in this tag editor ("render type", "framebuffer blend function", "framebuffer fade mode", "Anchor") fill their option lists using a hard-coded 16 as the loop bound. If an enum's OptionName array is shorter than that, the form throws IndexOutOfRangeException. If it is longer, options are silently dropped. Each dropdown should list exactly the options its enum defines, whatever the count.

Right now each of these four dropdowns is built by looping i from 0 to 16 and adding OptionName[i] whenever it is non-null. The existing comment on "render type" says the 16 must match the count passed to _Enum. That ties correctness to a number repeated in two places. A smaller array makes the loop index past its end, and a larger one leaves options out. The enum object already carries OptionCount, and the related impact-sound form treats it as the length of OptionName. So the simplest fix is to bound each loop by data.<field>.OptionCount and delete the now-stale comment. I prefer this to OptionName.Length, to stay consistent with the other form. I also prefer it to keeping 16 with a guard, because the guard would still hide extra options.

The null check stays. Unnamed slots are still skipped. List position lines up with option index only where the names are contiguous from slot 0, and that is probably worth a check per enum. Any other editor forms still looping to a literal should get the same treatment. A test should build each form with enums whose counts are below, at and above 16. It should check that no exception is thrown and that the item count equals the number of non-null names.